The show-lookup code in this class uses names that say the wrong thing. The show's numeric id and page link are named as if they belonged to a person. The method that loads a show's cast is also named as if it fetched a person's cast. A boolean on the title lookup is named after images, but it only decides whether the plot section is fetched. Readers are misled about what the data is and what the flag controls. Please make the names match what the values really are. Behaviour must stay exactly the same.

The show path reads the id with GetPositiveLong(show, Labels.Ee()) and returns null when it is not positive. It formats the id with the invariant culture and stores it in personId. It then builds personLink. That link is the show's own link, kept only when its host equals Labels.at(), and otherwise built as Labels.gm() plus the id. Both values go to FetchPersonCastAsync, which calls ApiAsync with Labels.Ip() + id + Labels.IQ() and takes up to MaxCast entries. It maps each entry through ParseCastMember and drops members whose names fail IsValidTitle. The same link also ends up in the MetadataRecord as the record's link. Nothing about a person is involved until ParseCastMember reads the Labels.GY() property of each entry.

The naming hurts most in ParseCastMember. It reads the person's own link from the person element and falls back to personLink when that is missing or has the wrong host. With the current names, the fallback looks like another person link. In fact a cast member without a usable link gets the show's page. I want that fallback to read as the show link, so it is clear that the fallback points at the show, not a person.

FetchTitleWithImageAsync has a similar problem. Its bool parameter, includeImage, gates only one thing: the plot section task. The code runs PlotSectionAsync only when the flag is set and pageTitle is non-empty, and otherwise uses a completed null task. The comment even says the caller sets it when the details have no plot. So I'll rename it includePlot and update the comment to match. The method name itself still mentions an image. Renaming it would reach into its callers, so I'll keep this change to the parameter and the locals. The name id is enough for the local in the show method, since the surrounding method is clearly about a show. Inside the cast fetch, showId and showLink read best.

This fits the wider naming cleanup going on elsewhere: an event-time parser that shared its name with a System type, and regex fields called Bundled and YearOnly that really match release noise and numeric ids. Here I'm doing the same thing. The change is purely names: identifiers and comments only, with no change to control flow, limits or the strings passed to Labels.

Renaming a method parameter can break callers that pass the argument by name, as includeImage:. The class is partial, so I need to search every part of it, not just this one, for callers of FetchTitleWithImageAsync and FetchPersonCastAsync. Any named arguments must be updated, or the build will fail. FetchPersonCastAsync and ParseCastMember are private, so their callers can only be in this class. I'll still search for the old names across the whole project, in case comments or tests mention them.

Tests should show that behaviour is unchanged. A cast member with no link of its own, or one on another host, should still get the show's link. When the show link is absent or has a foreign host, it should still be built from the id prefix. A non-positive show id should still give null. With the plot flag false, or with an empty page title, PlotSectionAsync should never be called, while the cast task still runs. With the flag true and a title present, both should run.